On the discretionary trip screen (Frm_Discrecional, opened from BtDiscrecional and then "new"), the short-date boxes in dd/MM/yyyy do not take a date typed as plain digits. A user who types "15122026" should get 15/12/2026. Fast keyboard entry without slashes is how users work, so every date box should accept it.

Typing a date as bare digits into a DevExpress DateEdit with a short-date mask does not currently yield that date in EditValue on this form; TxtFechaSalida is the clearest case. The cause is probably in how these date editors are set up: mask type, edit mask, or whatever shared helper configures them. That still needs a look. I would rather fix it in the shared configuration that applies to all short-date editors than patch one field, so every date box on the form, and likely on other forms, behaves the same. Edge cases are eight digits that form an invalid day or month, and partial entry. Those should not yield a wrong date silently.

The test opens Frm_Discrecional through Pantallas.Abrir and grants the TRAFICO permission first, which the form presumably requires. It removes that permission in a finally block only if this test granted it. It gets the DateEdit TxtFechaSalida, sets MaskBox.Text to "15122026", and asserts that EditValue equals new DateTime(2026, 12, 15). Setting the mask box text is the closest it can get to what the user actually types.